Several names in the Fight MonoBehaviour are hard to read. The public method `flapflash` looks like a typo, and nothing in the name says what it does. The three bullet-spawning methods each hold the freshly instantiated prefab in a local called `BO`, which tells a reader nothing. This is part of a wider naming cleanup across the project. Readers should understand these methods at a glance, and behaviour must not change.

Inside Fight, the hit-handling branch calls `flapflash()`, then starts the `enemyShake` coroutine and adds 0.25f to `magicHp`. `flapflash` is public. Its body is not in the lines I'm working from, but it is probably the method that flashes the rating feedback, so I'm renaming it `flashRating` and updating the in-file call. Because it is public, other scripts or inspector-wired UI events (for example an NGUI button or tween callback set in a scene or prefab) might refer to it by its string name. Those references still need a project-wide look, because a string binding fails without warning instead of failing to compile.

The second change is the local `BO` in the normal-hit method, `bigHit` and `enemyHit`. Each one holds the GameObject instantiated from `Resources.Load` of "bullet/Bullet0", "bullet/Bullet1" or "bullet/Bullet2" and then calls `bulletFly` on its Bullet component. `bullet` names what it actually is. Each method declares its own local, so there is no collision. Another option would be to pull the three near-identical bodies into one helper that takes the prefab path and the two transforms. I'm not doing that here because this pass only renames, and merging them would change the structure. The existing comment warning that Resources paths break on rename still applies, and the paths stay exactly as they are.

There is no logic change, so what needs checking is that the project compiles and that a hit still flashes, shakes the enemy and spawns bullets going the same directions.